The event log form's code is hard to read and maintain. Its designer setup method declares a dozen temporary arrays up front, initialised to null, and fills each one only to hand it straight to an AddRange call. The cleanup routine is buried in redundant parentheses and casts. Several handlers copy the caught exception into an extra local before using it. I want this code tidied into the plain, idiomatic style the Windows Forms designer itself produces, with no change to behaviour. The form should look, lay out and react exactly as it does today.

Right now `InitializeComponent` begins by declaring a `ComponentResourceManager` and eleven arrays: `toolItems`, `menuItems`, `fileItems`, `editItems`, `filterItems`, `columnItems`, `viewItems`, `helpItems`, `statusItems`, `eventColumns` and `eventAllColumns`. Each is set to null and then assigned later. Each array is built in one spot and passed to `Items.AddRange`, `DropDownItems.AddRange` or `Columns.AddRange` on the very next statement, and it is never used again. `DisposeComponents` null-checks `this.components` through nested parentheses and casts it to `IDisposable` before calling `Dispose`. `ExecPrint`, the time-filter handler and `tsmAbout_Click` each declare `Exception ex = null` at the top, catch into `ex1`, copy that into `ex`, and then read `ex.Message`.

Nothing here is broken. The cost is readability. The split declare-then-assign form hides which array goes to which control, and it also confuses the designer: it expects each AddRange to take an inline array, and may not round-trip this layout cleanly. The exception locals do nothing, and they look as though the exception gets used later, which it does not.

In each case I pass the array literal directly into the AddRange call. The element order in every initializer stays exactly as it is, because that order sets toolbar, menu and column order. The resource manager becomes a single initialised declaration. It is still created before any control is constructed, so nothing that reads `resources` later changes. In `DisposeComponents` I call `this.components.Dispose()` directly. `components` is probably an `IContainer`, which already exposes `Dispose`, so the cast adds nothing. I'll confirm the field's type before dropping it. The `return;` at the end is harmless and I leave it.

I considered keeping the local arrays and only dropping the up-front null declarations. That still leaves eleven single-use names in a method that is meant to mirror designer output. Inline arrays are the designer's own convention and let the form open cleanly in the designer. For the handlers, the catch clause just names its variable `ex` and reads it. Once the outer `ex` declaration is gone that name no longer clashes, so the scopes work out.

One ordering detail matters. Each AddRange has to stay where it is relative to the surrounding property assignments. On `tolStrip` it comes after `BackColor` and before `Location`. On `lstEvent` the columns are added before `Dock`, and on `lstEventAll` before `Location`. Moving any call could change layout during `SuspendLayout`/`ResumeLayout`, so I only fold the array in place. In `ExecPrint`, the early `return false` inside the catch is kept as is, and the comment says the `finally` re-enables the form on every path, so printing behaviour is unchanged. No other method in the file seems to use the removed locals, since they were all local to these methods, but I'll build to confirm.

For testing, there is no logic to assert beyond equivalence. A check should open the form and confirm the same toolbar buttons, menu entries, status panels and list columns appear in the same order. It should also confirm that an exception raised while printing, in the time-filter dialog, or in the About dialog still shows a message box with the exception text and the same caption, "PCCP" or "エラー". Closing the form should dispose its components without error.